Nothing in the interaction tests covers what happens when the heroine is actually killed. We check fighting her down to comatose, but not the step after that. Striking her again where she lies should kill her and leave a corpse on the region map. That corpse's detail should let the player investigate it, which logs its description, and decapitate it, which marks it headless and puts one head in the backpack. The whole sequence should run without logging errors. It needs a regression test so this path can't silently break.

The existing tests in this class already drive real interactions through the booted game. `ShopTheatreTests.GoTo` walks to a character, and `WorldDataTests.Interact` opens the entity detail and picks a `GeneralInteractionType`. `BuildingTests.AnswerYes` confirms a prompt, and `QuestTests.FightOut` plays a fight to the end. Killing "nvxia" is a two-step flow: the first Hit needs a confirmation and a fight that leaves her comatose, and the second Hit on the downed body kills her. I'll assert `EntityState.Dead` right after the second hit so a failure there is reported as a death failure, not a missing corpse.

After death the corpse entity probably spawns on a later frame, so I run a few frames before looking for it. I find the corpse through the `UIEntityData` children of `PanelMap`, not the model alone, and use `Single` on `CorpseEntity`. That proves the corpse is actually rendered and that exactly one exists.

Investigate should log text equal to `corpse.GetDesc()`, which I check as the last record. Decapitate should set `Headless` on the `CorpseData` target and raise the backpack's "head" count by exactly one. I read that count before the fight, since earlier tests may already have put heads in the backpack. Between interactions I close `PanelEnum.EntityDetail` so each `Interact` reopens the panel cleanly. The log is cleared at the start and checked with `BootedGame.Errors` at the end, and the `finally` block dumps and returns home, like the neighbouring tests.